Text drawn by the shared drawing helper (used by TUW_Text, TUWnd and MainCanvas) and by ListViewEx comes out wrong. Callers pass colours as 0xRRGGBB, but the Graphics object stores colours with red in the low byte, so reds and blues show swapped. With the GL backend, the text does not appear through GL at all. Shadowed and background-filled strings are also placed or sized by rough guesses rather than by the font. Colours and text should appear correctly on both the plain and the GL backends, so that windows and lists are readable.

Today TUGrph.setColor hands the caller's 0xRRGGBB value straight to m_g.setColor. drawString and drawStringEx do the same with their colour arguments. Graphics, however, keeps colours in the layout that Graphics.getColorOfRGB produces, with red in the low byte. So every colour whose red and blue bytes differ ends up with red and blue swapped. The fix is to make setColor split the value into its r, g and b bytes and pass them through getColorOfRGB. After that, every other path should call setColor instead of m_g.setColor, so the conversion happens in exactly one place. ListViewEx.paint calls g.setColor and g.drawString directly, so it needs the same treatment. It should build a TUGrph around g and use tug.setColor and tug.drawString, still with 0 and 0xffffff.

The second problem is text under the GL backend. When Graphics.s_bOGL is set, m_g.drawString does not draw through GL. I want one text entry point that takes the string and its top-left corner. When GL is on, it calls nstu.libOpenGL.drawString with the converted string, m_g.m_iColor (already converted by setColor), m_f.m_hf and the font height. Otherwise it falls back to m_g.drawString. I could branch inside each caller instead, but a single helper keeps the coordinate convention in one spot.

Making everything use the top-left corner means changing the y that callers pass. drawStringML currently receives a baseline y and calls drawChars, so it has to subtract m_iAscent. Its doc comment should say that y is the top of the text plus m_iAscent. drawStringEx already takes a top y and used to add m_iAscent, so it now passes y directly; the shadow is drawn at y + 1 with no ascent. drawStringEx's background box was h * len / 2 wide, which is a guess. It can use m_f.getBBoxWidth on the actual substring, with m_f.getHeight as the height. drawString used to pass y directly to m_g.drawString. I need to check whether its callers treated y as a baseline. ListViewEx did, since it added getAscent, so its call changes to pass the row's top y. The class also needs the unsafe modifier because of the pointer string.

A test should pin down several things. setColor(0xff0000) must reach Graphics as getColorOfRGB(255, 0, 0). drawStringEx with bc = -1 must leave the background untouched. A bc with bit 0x01000000 set must draw the shadow offset by one pixel in bc's low 24 bits. Any other non-negative bc must fill a rectangle exactly as wide as the text's bounding box. On the GL path, the text must be drawn at the same top-left as on the non-GL path. The other callers of drawStringML and drawString still need a look to confirm they pass the y these methods now expect.